In the OOBE metrics code, some local variables have names that hide what they hold. The days-since-first-boot value in the registration metrics is called `s`, and the install kind passed when the plugin update is posted is called `Type`, which looks like a type name. The day value appears in a 90-day timeout check, so the meaning should be obvious to readers. These locals should have descriptive names that match their role, and metric behaviour and posted values must stay exactly as they are now.

Two methods compute `_mDate.GetDaysSinceFirstBoot() + 1` into a local named `s`. The first turns it into the `days` string for the registration metric. The second, PostRegistrationCompleteMetric, compares it with 90 to choose "timeout" over other registration outcomes. A third place builds the install kind in a local named `Type`. It starts as "upgrade", becomes "firstinstall" when `RegistryAccessEx.IsCheckPluginFirstRun()` is true, and then goes to `PostOOBEPluginUpdateQl` together with the OOBE date. A one-letter name on a value that drives a threshold is easy to misread. A local named `Type` sits next to a common type name and reads like one. The same kind of cleanup is happening in the related files, so this file should follow the same style.

I rename `s` to `dayNumber`. That name fits the comment saying the value is 1-based (a first boot today gives "1"), which a name like "days since" would not. I rename `Type` to `installType`, since it holds "upgrade" or "firstinstall". I only rename. The `>= 90` comparison, the `+ 1` offset, the argument order passed to `PostOOBEPluginUpdateQl` and the posted strings all stay the same. Each local lives inside a single method, so no other code refers to these names. In the second method I must rename every use of `s`, including the one in the timeout condition, or the code will not compile.

The change should produce no difference in behaviour. Existing tests should still pass. A useful check is that day 90 still reports "timeout" when the registration response is an error. Another is that a first run still posts "firstinstall" in the same argument position.